When device settings are loaded from the property store, the supported file type lists for each player are replaced. A previously computed combined list of formats stays cached, though, so the device can go on reporting stale supported formats. The combined list should reflect the freshly loaded settings.

In the loading routine, after adding m_name to propNames, the code sets SupportedFileTypes on m_mciAudioAsgm, m_wmpAudioAsgm, m_mciVideoAsgm and probably other assignments straight from propStore.getPropertyValue, with the STN_* constants as defaults. The comment says these setters bypass the format properties, which is why m_completeFormats is left alone. That is the bug. m_completeFormats is probably a lazily built union of the assignments' file types, normally invalidated by the format property setters. Because this path skips them, any value cached before the load survives, and later queries return the old formats.

The simplest fix is to set m_completeFormats to null before assigning, so the next read rebuilds it. I won't route the writes through the format properties, since that could cause side effects the direct assignment avoids on purpose. I also need to update the comment. A test should read the complete formats, load different settings, then check that the result matches the new lists.